On a device whose culture uses a decimal comma, the slider, tuner and thermostat editors need proof that a stored value like "0.5" is still read as one half. The favourites test should also cover a row controller built without the scene view: clicking it must not add the node to favourites.

Right now the slider tests call Editors.Favorites with only the node. They never check a controller that has no favourites node. They also have no test that runs under a comma-decimal culture. The shared Editors helpers are growing. Favorites will take a factory that builds the controller without the view. For the slider that is a sliderMVController made from the node, home.eve, msFactory.CreateSlider(node.name) and home.view.resources. The test clicks it, checks that the confirm action bar stays hidden, then destroys it. The same factory pattern goes into every per-device test class rather than having the helper guess each controller type.

The new DecimalPointInACommaCulture helper takes the stored text "0.5", a function that reads the slider row's value, and two expected numbers, 20 and 0.5. I have not confirmed what each number stands for, so I need to check the helper's parameters before I rely on them. The test should fix the rule that a stored value with a decimal point, read under a comma culture, gives 0.5 and not 5.